isRandomBool hits less often than it says. A chance of value in maxValue actually succeeds (value−1) times in maxValue, because a draw of 0 never counts. A chance of 1 or less never fires. Rolls like the lucky double-level chance come out too rare, so I want the stated odds to hold exactly.

Right now isRandomBool takes sign from r.Next(0, maxValue) and counts a hit only when sign > 0 and sign < value. The values 0 through maxValue−1 are equally likely, and 0 is always thrown out, so value 30 out of 100 hits 29 times. A value of 1 can never hit. The sign > 0 guard is the off-by-one. Keeping sign < value alone gives exactly value hits out of maxValue. I don't want to shift the range to 1..maxValue instead, because that is the same check in a more roundabout form. With the guard gone, value of 0 or less never hits and value of maxValue or more always hits. The comment describing the odds has to change to match.

A test should drive this through a caller. The board tests can swap GzUnityTools.r for a Random whose Next always returns minValue. That forces a draw of 0, which before the fix could never count. The test then checks that the double-level UI shows when the forced-combo flag is off. Any other callers that relied on the old, lower odds probably need a look.